InsertBlockAction in the replay commands has fields for its view, block, previous block, prepend flag, manager, context, undo and clear-state options, but nothing assigns them. Callers need a way to build a fully initialised insert action so replayed inserts and their undo steps actually work.

InsertBlockAction declares readonly state, including _prevModelStep, plus _clearState, and Apply reads it. It checks that _view is an IFeatureTrackUpdateable. With no constructor that fills them, callers cannot pass the target block, its position or the undo flags. So the action has nothing meaningful to apply. The sibling RemoveBlockAction gets the same treatment with an explicit-target form. I follow that shape here: item, block, prevBlock, prepend, manager, context, doUndo, clearState, each stored as given.

_prevModelStep is readonly, so it must be captured in the constructor. It is the target's model step at creation, read from prevBlock through IFeatureTrackUpdateable.GetUndoState().ModelStep. Apply probably compares it to see if the model has moved on since the action was built. prevBlock may not be updateable, or may have no undo state, so the null-conditional chain leaves the step null rather than throwing. A test should pin that _prevModelStep matches the target's step at construction, and that it is null for a non-updateable target.